In TheaterPuzzleController, the private field that holds the OptionsModel is misspelled as "optiomModel". This makes the code harder to read and search. The field should be spelled correctly, and the controller's behaviour should not change.

The controller keeps a private OptionsModel field named optiomModel, which is a typo for optionsModel. It is assigned in the setup block that fetches models through ModelManager.instance.GetModel after listeners are registered. It is read right after that to set theaterAudioSource.volume from GetSoundFXVolume(). Anyone searching for "optionsModel", or comparing this controller with similar ones, would miss it. The fix is to rename the declaration and every use of it. I am not adding a second field or an alias, because that would only leave the confusion in place.

The field is private, so code outside this class cannot refer to it. Still, Unity serialization and any reflection-based access should be checked. Private fields without [SerializeField] are not serialized, so renaming it should probably not break saved scenes. I still need to search the rest of the class for any other uses of optiomModel. There is no change in behaviour to test. The project compiling, and the audio volume still being set from the sound FX setting, is enough.